In the page-range validation of a print/page dialog, typing a very long digit string, or digits that Char.IsNumber accepts but that are not ASCII, makes the check throw an exception and fail. Such input should be treated as an invalid page number, so the dialog stays usable.

The validator walks each character of splitStr and accepts it if Char.IsNumber is true. It then calls Convert.ToInt32 and compares the result against totalPageCount, which it reads from IDC_TotalPageCount. The comments already admit the weak spots. Char.IsNumber lets through non-ASCII digits and numeric symbols that Convert.ToInt32 may reject with an exception. A digit string longer than Int32 allows throws OverflowException. Either way, ordinary bad input from the user ends in an exception, when the validator should just return false.

I'll replace the conversion with int.TryParse and fold a failed parse into the existing rejection condition, next to the tempInt > totalPageCount and zero checks. The character loop can stay as a cheap pre-filter, and I'll update both comments to say the input is rejected instead of thrown. Catching exceptions around Convert.ToInt32 would also work, but TryParse is simpler and avoids handling exceptions for ordinary bad input.

Tests should cover:
- an over-long digit string returns false;
- a non-ASCII numeral returns false;
- "0" and a value above totalPageCount still return false;
- a valid page is not rejected by this check.